The level designer tests are thin and somewhat flaky. Opening the designer sometimes misses its confirmation answer: the home screen may still be loading when the test clicks, and the popup ignores an answer that comes too soon after it opens. Several designer features also have no coverage. Nothing checks that the map's outline is drawn, that the seed button regenerates the map from a new seed, or that the camera pans with the right mouse button and zooms with the wheel. Nothing checks that a placed item carries a trigger collider for the tool to pick it up by. These paths need tests that pass reliably.

Today OpenDesigner resets MainMenuScreens.lastScreen, starts the run, clicks "LevelDesigner" and immediately invokes the popup's YES button. It then waits up to 300 for the map's chunks to exist and the popup to close. There are two timing holes. If the menu's own loading popup is still up, the click can land before the menu is ready. And the popup ignores an answer in its first 0.2 s, so an instant onClick can be dropped. Then the wait for the popup to close never succeeds. I first wait (limit 60) for the popup window to be inactive before clicking. After the click I sleep 250 ms of wall time, because the guard is presumably timed in real seconds, not frames. A sleep is crude, but it matches the popup's own rule and keeps the helper simple.

For coverage I extend the existing open-designer test. It asserts the bounds line on DesignerDraw has 5 positions, a closed rectangle. The seed test records the tiles and clicks "seedButton". It waits until Map.RandomSeed equals control.seed and the popup is gone. Then it asserts the seed is no longer 1 and the tiles differ. This probably relies on the default seed being 1, which still needs a look.

The camera test drives the simulated input. It holds the right button, moves the mouse 20 pixels left over a frame, and expects the camera's x to grow, since the view follows a dragged map. Then it sets the scroll wheel to 1 for three frames and expects fieldOfView to shrink. I release the button and reset the axis, so no input leaks into later frames.

The placement test gains a check that the placed item's "draggable" child has a BoxCollider2D set as a trigger, because that is what the tool picks it by. If that child or component is missing, Find or GetComponent returns null and the next access fails loudly, and that is acceptable for a test.